In the setup program's Main, the flag for the "--upgrade-test" argument is named `isTest`, which reads as if any test mode sets it. The "--extract-test" mode also exists, so the name is misleading. Rename it to say it means the upgrade test only, with no change in behaviour.

Main reads two test switches. `isTest` is true only when there are exactly two arguments and the first is "--upgrade-test". `isExtractTest` is true for that case or for "--extract-test". Later, the guard on an existing destination checks `isExtractTest && !isTest` to turn down a pure extract test writing into a non-empty folder. That expression is only correct because `isTest` quietly means "upgrade test". Read on its own, it looks like "extract test but not a test", which makes no sense and hides the intent spelled out in the comment above it.

I'm renaming the variable to `isUpgradeTest` and updating its two uses: the definition of `isExtractTest` and the existing-folder guard. Inverting the logic or adding a separate pure-extract flag would also clarify things, but either one changes more code than a name fix needs. Behaviour stays exactly the same, so any existing runs with "--upgrade-test" and "--extract-test" against empty and non-empty folders should still pass unchanged. The variable may also be used further down in Main, and I still need to check for that and rename those uses too.